When I start a new service and then undo it, the provider links I added for that unsaved service stay in the dataset and can be saved later by accident. Also, toggling "hide inactive services" while entering a new service reloads the data and throws away my unsaved entry. Both should leave the user's work consistent.

Right now the undo path for a new entry only clears `_isNewService`, re-enables `lstServices`, and disables `btnUndo` and `btnSave`. Any rows in `lnkCustomerTbaServiceTypeEmployee` that point to the discarded `_customerTbaServiceTypeID` stay pending as added rows. They are orphans that a later save would probably persist. I will select only the rows in the `Added` state that match that key and call `RejectChanges` on each, which removes them. Rejecting the whole table would also wipe edits that belong to other services. Rows in other states for this key should not exist, because the key is new. The filter builds a string from the Guid, which is acceptable for Guid text.

Separately, `chkHideInactiveServices_CheckedChanged` calls `RefreshData`, which rebinds and would discard the in-progress new entry. Guarding with `_isNewService` and returning early keeps the entry. The checkbox state then no longer matches the list until the next reload, and I accept that. Tests should check that undo leaves no added links for the key while other services' links survive, and that toggling during a new entry keeps it.